The message window's list controllers and handlers are hard to read and review. Local variables have names like num, num2, num3, flag, obj, component and gameObject. One slot variable even shares its name with its own type. Some booleans are set and then overwritten on the next line, and some values are held in a temporary that is used only once. Anyone tracing the click-to-row mapping, the citizen icon layout or the revenge filter has to decode each name first. Please give these locals meaningful names and tidy the redundant temporaries, without changing any behaviour.

The battle and mail list controllers in GUIMessage do their work through locals whose names say nothing. In CreateListGraphics, obj is the CitizenSlot template. num is the 4-unit gap, num2 is the per-icon step and num3 is the running slot GUID. In the three click handlers, num counts cached rows and num2 holds the offset of the clicked row, with -1 when no row matches. In CheckIfShowNew, num is the row offset and flag is the result of the "is new" check. In the comparer, num is the sort result. In the filter, flag means "can revenge". None of this is wrong, but every reader has to rebuild the meaning from how each value is used.

The fix is to rename for meaning and change nothing else. The template becomes citizenSlot, each clone becomes citizenIcon, and the spacing becomes step, with the 4 folded into size.x + 4f. The per-row counter becomes slotIndex. The wrapper is called slot instead of cUI_MessageBattleSlot, a name that shadowed its own type. In the handlers, the row counter becomes offset, the clicked offset becomes clickedOffset and the computed data index becomes dataIndex. The bonus loop's flag becomes allGiftsFit, the guide-15 flag becomes hasNonPractice and the filter's flag becomes canRevenge. The comparer returns result. In Start, component becomes maskCollider. The local transform in CheckIfShowNew becomes buttonGraphic, since the old name read like the inherited transform property.

A few spots need a little more than a rename. In both CheckIfShowNew methods, flag is first set to false and then immediately set again from CheckIfNewDefenseHistory or CheckIfNewMail. I can move the call into the if condition, and it still runs exactly once per row. In the share-done path and in GetDefBonusSuccess, the row index num and the template id key are each used once, so I can put those expressions directly where they are used. Order of evaluation does not change, because the index is computed before the indexer runs either way.

The code also invites bigger refactors. The clicked-row search is copied into three handlers and could become one helper. The comparer's if/else chain could be a single CompareTo call. I am leaving both alone. Extracting or rewriting logic would mix real behavioural risk into what should be a purely mechanical review. A later pass can consolidate once the names make the duplication obvious.

Edge cases to check are mostly about scope and capture. The lambdas capture contentRoot and mcontentItem, and those names stay the same, so the closures are unaffected. slotIndex and offset are declared in different methods, so they do not clash. I still need to confirm that no field or inherited member is called step, offset, slot, result or slotIndex. If one exists, the new locals would hide it and might quietly change what an unqualified reference means. I should also check that nothing outside this file relies on these local names, though as locals they should not be reachable from elsewhere.

Since nothing should behave differently, a test should pin the existing behaviour down. Icons should sit at the template x plus i times (collider width + 4); with width 60 that is offsets 0 through 320. Slot GUIDs should run sequentially from 0. A "new" marker should be cleared only for rows whose button centre falls inside the scroll bounds. Mail should sort newest first. With "only show revenge" on, the defense list should keep only entries whose revenge flag, FromRevenge and Practice are all off and whose score is above zero. A clean compile plus these checks before and after the rename is enough.